The existing test of queued deep save and deep load covers only the work-centre type and its work centres. A department's family links go through the same path, yet nothing checks that a department deep-saved with its family-link children can be reloaded with those links intact. Coverage for that relation is wanted, so a regression in argument handling shows up.

Right now the test deep-saves a TipoCentroTrabajo with a child CentroTrabajo, fetches it again with GetByIdTipoCentroTabajo, deep-loads the TList<CentroTrabajo> children and asserts on the single child's name. That shows one provider replays the stored arguments of its queued child save and load. The departments provider probably uses the same queued mechanism for FamiliaDepartamento, which is a link entity keyed by family and department. That is a different kind of child, and it has no coverage. Only the test changes here. I am not touching provider code, though the DepartamentosProvider deep paths still need a look if the new check fails.

I am extending the existing test method rather than adding a new one, because the same arrangement is already in place there. I build a Departamentos with IdDepartamento "CAL" and attach a FamiliaDepartamento with IdFamilia "F1" and the matching IdDepartamento. I deep-save it with DeepSaveType.IncludeChildren, restricted to TList<FamiliaDepartamento>. Then I read it back with GetByIdDepartamento and deep-load the same child type. The check is that exactly one link comes back and its IdFamilia is "F1". Single() also fails if the save duplicated the link or if the load returned nothing, so both directions are covered.